A WKSfListView that names no authorization claim stays hidden or unauthorized, because IsAuthorized starts out false. The other lists show themselves when no claim is given. This list should do the same, so that screens using it without a claim display their content.

Right now IsAuthorizedProperty is created with a default of false. AuthorizationClaimProperty only updates IsAuthorized when a non-empty claim is set. A null or empty claim leaves IsAuthorized at its current value. So a list that never gets a claim keeps false forever and behaves as unauthorized. The doc comment even states that false default, and it departs from how the other lists treat a missing claim. The cause is the default value and not the claim handler. I don't want to add an "empty claim means authorized" branch in OnAuthorizationChanged. That would overwrite an IsAuthorized a caller set explicitly, and it would only fire when the claim property actually changes, which a list with no claim never triggers.

So I flip the default to true and rewrite the comment to say a list naming no claim is shown. The Refresh propertyChanging hook stays as it is. Pages like CaseDetailsPage that probably use these lists still need a look to confirm none relied on the old hidden default. A test should check three things: a fresh list with no claim reports IsAuthorized true, a non-empty claim still takes the service's answer, and later clearing the claim leaves the last value alone.